In the palette conversion routine, a local boolean named only `flag` records whether the image needed a reduced palette. The name hides what it means. It should carry a descriptive name so readers can follow the later lookup branch, with no change in behaviour.

The method builds a `ColorPalette` and checks whether the image's colours fit in one fewer entry than the palette holds, since slot 0 is taken by transparency. If they fit, `colors` is filled directly. If not, `setReducedPalette` is called and `flag` is set to true. Much further down, in the per-pixel loop, `if (flag)` decides whether to apply the 0xf0f0f0 mask before looking up a colour. With that distance between set and use, `flag` tells a reader nothing. They have to scroll back to find out it means "the palette was reduced".

I'm renaming it to `reduced` in its three places: the declaration, the assignment in the else branch, and the condition in the loop. Nothing else moves, and the logic and comments stay as they are. It is a local, so no other code depends on it. There is nothing new to test, but existing conversion output should stay byte-identical for images that fit and images that need reduction.